Several locals in the player controller have names that say nothing about what they hold. One is a throwaway angle name, one is a bare letter used to pick the teleport target, and one is a point named like a lower bound. The same habit runs through the enemy AI scripts. Readers have to trace each value to learn what it means, which slows review and invites mistakes. The locals should be named for what they represent. Gameplay must stay exactly the same: dash heading, teleport target choice and random point picking.

In the dash code, the controller places the weapon on a circle around the player and rotates it by `angle`. It then computes a second angle from `weapon.transform.right` with Atan2 and passes it to `rs.CheckHeading`. That second value is called `angle2`, which hides the fact that it is the weapon's own facing in degrees. Calling it `weaponAngle` says that. In the teleport picker, `x` holds `Random.Range(0,3)`, and the switch branches on it to choose an enemy, a breakable or a random point. It is the kind of target, not a coordinate, so `targetKind` fits. `PickRandomPoint` builds its result in a variable named `low`, which reads like a minimum bound. The variable is actually the sampled point inside `field.teleportArea`, with z forced to -1.

I considered going further and folding the duplicate random-point helpers here and in the slime and knight scripts into one shared utility. That would change call sites and dependencies across files, though, and the goal is readability with no change in behaviour. So I'm keeping this to local renames only and doing the same kind of rename in the AI scripts.

Every rename except the private `debugBool` field in the knight attack state stays inside a single method. Nothing public or serialized changes, so inspector data and other callers are untouched. I still need to check that none of the new names shadows a field in the class, for example a `point` or `weaponAngle` member. If one did, it would quietly change what the code resolves to. No new test is really needed. At most, a check that teleport targets still land inside `teleportArea` at z -1, and that the dash heading matches the weapon rotation, would show the behaviour held.